The test harness that drives the inventory module through its shell can only run one job, opening a clinic and reading the grid. It has no way to set up data beyond the signed-in user, no way to check what the operations server ends up storing, and no way to work the History pop-up. Its cell entry also sets values behind the editor's back, so drop-down cells are never exercised. We want the harness able to cover the remaining jobs in the jobs list faithfully, the way a user would act, so those tests mean something.

Today Session's constructor copies the Data folder into a fresh Folder and takes an optional editUser callback. That callback receives User.xml as an XElement and saves it back. Every other seed file is fixed. The job tests I'm about to write need to change other files too, for example SerializedInventory.xml, to set up particular serials. A hook tied to one file doesn't scale to that.

So I'm widening the hook rather than adding one callback per file. The constructor will take an Action(Of String) and hand it the folder path, so a test can do whatever setup it needs before ShellForm opens. For the common case I'll add a shared Edit(folder, file, change) helper. It loads the named XML file, applies the change and saves it. That keeps the old User.xml tweak a one-liner while letting tests touch any data file. Existing callers of the editUser form will need to move to the new signature, which probably only affects tests written against it.

To assert on saves, I don't want tests parsing SerializedInventory.xml by hand. If they did, they would check the file shape, not what the server actually reads. Stored() will build an OperationProxyService over the copied file and call GetSerializedInventory, returning the SerializedInventoryDatasetEntity exactly as the server reads it back.

Choose currently reflects on ComboBox's OnSelectionChangeCommitted inline. The History link needs the same trick on DataGridView's OnCellClick. I'll pull that out into a shared Raise(control, method, e) that looks the protected method up on the control's runtime type and then pumps DoEvents. Choose keeps the same behaviour through it. OpenHistory then makes the history cell current and raises OnCellClick with the right column index and row. It also hands off to the existing Answering machinery, with the pop-up handler first and any further handlers for windows the pop-up opens. A small Part(Of T) finds a named control inside such a window, searching children recursively, so handlers can reach into the pop-up.

Type is the subtle one. Right now it calls BeginEdit and assigns CurrentCell.Value directly, which skips the editing control entirely. For a combo-box column that means no lookup through the drop-down's value member, and the cell never becomes dirty the way real input makes it. I'll write into grid.EditingControl instead. If it is a ComboBox I set SelectedValue, otherwise I set Text from CStr(value). Then I call NotifyCurrentCellDirty(True) before EndEdit so the grid commits through its normal parse path. One edge case is a value that isn't in the combo's data source. SelectedValue then silently leaves no selection, and the test should fail on the resulting cell rather than pass by accident. Another is that EditingControl may be Nothing if BeginEdit refuses, for instance on a read-only cell. In that case this throws, which is the right loud failure.

Tests should pin down the following. Seeded edits reach the module. Saving changes what Stored() returns. Typing into a drop-down column yields the same formatted value a user pick would. The History pop-up opens for the clicked row, and its controls are reachable by name.